In GetUserID, the local variable that holds the returned value is named sUserName, but it actually holds the membership provider user key. The doc comment has to apologise for the mismatch. The naming should match what the method returns so readers are not misled.

GetUserID reads "UserInfo" from the session. When that is present, it returns the cached "LoggedInUserID" string. If the cached value is empty, it computes ((MembershipUser)objLoggedInUser).ProviderUserKey.ToString(), stores that under "LoggedInUserID", and returns it. The local variable carrying this value is sUserName. The summary comment even says "Despite the variable name," which shows the name is known to be wrong. Anyone skimming could assume the method returns a user name.

I'll rename the local to sUserID everywhere it appears and simplify the doc comment to state plainly what is returned. This is a purely internal rename. The method signature, the session keys "UserInfo" and "LoggedInUserID", the empty-string check and the caching flow all stay exactly as they are. No callers need to change. I'd leave the behaviour for the null-session branch untouched too. A test, if any, only needs to confirm that GetUserID still returns the provider user key string and caches it under "LoggedInUserID".